The data-access interface in Test_MVC.Models has parameter names that say nothing or mislead. Examples are s1/s2/s3 on the add methods, id for what is really a class name in getSubject, and MainTopic_Id on AddMainTopic where a chapter id goes. Callers can't tell what to pass. The names should describe their real meaning, with behaviour left exactly as it is.

The interface declares getSubject(string id), but the implementation matches that value against Class.Name, so it is a class name, not an id. AddSubject(string s1, string s2, string desc), AddChapter(int s1, int s2, string s3, ...), AddQuiz(int s1, ...) and AddLecture(int s1, ...) give no hint of order or meaning. AddMainTopic's first parameter is called MainTopic_Id, which wrongly suggests the caller supplies the new topic's own key when it is really the parent chapter. With positional ints this is an easy place to swap arguments. I'll rename them to className, subjectName, classId, subjectId, name, MainTopic_Id (for the quiz's owning topic), mainTopicId and chapterId. The names I use for AddSubject, AddChapter, AddMainTopic and AddQuiz are inferred from how the implementations probably use the values, so I need to confirm them against those method bodies.

In C# parameter names aren't part of the signature, so the implementing class compiles either way. Still, I'll rename the implementation parameters to match so the code reads consistently: AddLecture now assigns mainTopicId to MainTopic_Id, and getSubject filters on className. Any caller using named arguments would break, so I still need to search for those. The separate IClass/STC getSubject and getStudentsName get the same treatment. No behaviour changes, so existing tests should pass unchanged. A useful check is that getSubject, given a class name, returns that class's subjects, and that AddLecture stores the topic id it is given.